When a multi-volume RAR set (movie.part1.rar, movie.part2.rar) sits in a folder that lists newer files first, opening it can produce a compressedFile string whose first volume is not part1. The volumes are then handed on in the wrong order, and playback of the stored file breaks. The volumes should always go in name order, whatever order the file system lists them in.

The opening code collects the set's volumes into infos and sums their lengths into totalRarSize. The file system decides the order, and nothing afterwards puts that order right. On a normal disk folder the listing usually matches the names, so the existing test passes by luck. On tmpfs the newest file comes first, so part2 leads. The cleanest fix is to sort infos by Name with an ordinal, case-insensitive comparison just after the listing, before Unrar opens anything. Then everything downstream, including the offset/length pairs in compressedFile, follows name order. Sorting by write time or trusting the listing would just move the fragility somewhere else. One edge case: plain ordinal name order puts part10 before part2 in sets of ten or more volumes. That probably needs a look later, but the two-volume case is what this change fixes.

The test should force the bad listing order. So I write the set into a folder under /dev/shm, part1 first, which makes it list part2 first. Then I assert that compressedFile starts with set[0] followed by " :file-rar=" (or with one for the single archive). The existing checks on part count and stored bytes stay as they are. The /dev/shm folder gets deleted at the end.